When a scroll view is dragged until the content hits its edge limit, the content pins there and stays stuck. Dragging back in the opposite direction does nothing, because the content is still counted as at the edge. Users should be able to drag away from an edge right away. Only drags that push further past the limit should be stopped.

In the drag override of UIScrollRect, I compute pos as the content bounds position relative to the view rect. On each enabled axis I check whether pos has passed padding on one side, or passed the view size minus the content size minus padding on the other. If so, I clamp pos, set atEdge, write the clamped content.localPosition and skip the base drag. The check looks only at position, not at drag direction. Once the content sits exactly at a limit, the >= or <= comparison stays true on every later event, so any drag back toward the interior is swallowed too.

The fix is to require that eventData.delta points outward before treating the event as an edge hit. That means a positive delta for the low-side limit and a negative delta for the high-side limit, on x and y separately. A drag moving inward then falls through to the base drag. A zero delta also passes through, which seems fine. I'm keeping the clamp logic and only updating the comment to say that clamping applies when pushing further out. A test should drag to an edge, then reverse, and check that the content moves. It should also check that further outward drags keep it pinned at the padding position.